When the car slides at top speed under full steer, it lays a black trail on the road but stays silent. A skid should be heard as well as seen, so the player gets audible feedback that the tyres have lost grip.

Right now the level test drives the car up to speed, holds full steer and waits up to 1 second for any front or rear wheel's lineBlack to start emitting. That checks only the visual trail. The car controller probably has nothing that plays a sound when the tyres exceed their side grip, so a slide makes no noise. I want a skid sound tied to the same slip condition that turns on the trail, so sound and trail start and stop together. Keying it on a separate threshold would let the two drift apart.

The controller needs an audio source, exposed as wheelSound, that plays while any wheel is sliding and stops when grip returns. It should probably be one shared source rather than one per wheel, so that four wheels sliding at once do not stack into a loud mess. In the test I extend the same wait so it requires both the trail emitting and wheelSound.isPlaying within that 1-second window. The fuel-out ending checks that follow stay the same.